In the knockback hit skill, the direction from the player to the monster lives in a local named just `vector`, which says nothing about its role. That is out of step with the Hungarian-style naming used elsewhere, such as `m_pUnit`, `fAddedSpeed` and `iIndex`. The local should get a descriptive name that follows the convention, and behaviour must not change.

The knockback handler takes the monster's position minus the user unit's position and normalizes it, so it points from the player to the monster. It then builds a Ray from the monster along that direction and passes ray.GetPoint(-5f), 5 units back toward the player, to SkillHitAfterOption. The only problem is the local's name. `vector` hides that it is a normalized direction and breaks the prefix convention that names like `m_pUnit` and `fAddedSpeed` in this class follow. I'll rename it to v3Direction, which marks both the type and the role. A matching rename is going into the recovery skill's heal amount, so this fits that sweep.

The rename touches only the declaration and its single use in the Ray constructor. The local is method-scoped, so nothing outside the method depends on it. There is no logic change, and the existing comment about the direction and GetPoint(-5f) stays accurate. No new test is needed. Any existing knockback test should still get the same knockback target point, 5 units back toward the player, and it should pass unchanged.